Several table-building spots in the UI and document code carry explicit casts, such as `(object)` and `(UIElement)`, inside conditional and null-coalescing expressions. The compiler no longer needs them, and they make the row definitions harder to read. I want them cleaned up across these files with no change to what any table or document shows, so the code stays consistent and easier to maintain.

In the day-end history table, each row is a `new object[] { ... }`. The "Fark" cell picks between the plain string from `Tr.ParaBicim(0m)` and a `Ui.Rozet(...)` badge, and it casts the string branch to `object`. That cast was the old way to give both branches a common type. Because the conditional sits inside an `object[]` initializer, the target type is `object`, so the language's target-typed conditional can resolve it without help. The same pattern shows up in the `SdArayuz` summary row and the B2B customer row. In the delivery document, `s?["genel_toplam"] ?? (object)0m` is redundant as well: the indexer's result type probably already makes `0m` convert to `object`. The `(UIElement)` on `Ui.Rozet("bekliyor", "gri")` in the `sonuc` variable is a different case. It uses `var`, so there is no target type and the conditional needs a natural type. That probably works because the other branch, built from `Ui.Yatay` and `SecimRozeti`, already types as `UIElement` or a base of the badge's type. I need to confirm those return types.

I am dropping the casts rather than changing helper return types, because only the casts are noise and the values that reach the cells stay the same. The zero difference still renders as plain formatted money, and non-zero differences still render as a red badge. A check should confirm the project builds cleanly and that these tables render identically, including the zero and non-zero "Fark" cases and a missing order total.